Exporting a report to Word leaves some merge fields unfilled: when several fields exist, a few are skipped and keep their placeholder codes. The cleanup of leftover caret characters also fails to remove them. Every field should be filled, and every stray caret removed, so the exported document is complete.

WriteFields walks doc.Fields with foreach and takes each field's Code.Text to build a key for the Values lookup. The body probably replaces or unlinks each field it handles, which shrinks the live Word collection while it is being enumerated. That shifts the remaining items down, so every other field can be skipped. I'll loop by index from doc.Fields.Count down to 1, since Word collections are 1-based, and fetch doc.Fields[i] each time. Removing the current item then leaves the lower indices untouched. Snapshotting the collection into a list would also work, but a reverse loop is simpler and keeps the live COM objects.

The second problem is in the branch taken when index2 <= 0, where Find is meant to delete a literal caret. In Word's Find, "^" is the escape character for special codes, so a lone "^" does not match a literal caret. "^^" does. A test should export a template with several adjacent fields plus a caret marker, then check that no field codes and no carets remain.